Pressing the on-screen d-pad in the test scenes does nothing useful. Its axes never get a value from a press, the thumb doesn't follow the finger, and the player's boat neither moves nor turns. The d-pad should drive the boat the way a joystick would. Up or down on the vertical part, and left or right on the horizontal part, should give +1 or −1 and move the thumb. Releasing should reset both. That way the game's d-pad controls can be tested end to end.

The scene builder currently gives the Dpad four axes: two "Vertical" and two "Horizontal". Each gets a fixed 100×100 rect, placed by the `Axis(name, x, y)` helper. That layout assumed each rect stood for one direction. The new `DpadAxis.Press` behaviour works differently. It takes the side of the rect's centre the press lands on: positive or negative x for horizontal, y for vertical. So a single rect per axis has to span both directions, with its centre on the d-pad's middle. I will build one vertical axis over (100, 0, 100, 300) and one horizontal axis over (0, 100, 300, 100), forming a cross. `Axis` should take a whole `Rect` rather than a corner with a hard-coded size. Keeping four axes would also register duplicate "Vertical" and "Horizontal" virtual axes, now that `Dpad.Awake` registers each `ContainedAxis` with `CnInputManager`. One axis per name avoids that.

The test should press at (150, 250) and expect vertical = 1 with the thumb at y = 100. It should then check that the boat moves forward without drifting sideways. Next, a press at (50, 150) should give horizontal = −1 and a turn. After release, the value and thumb should return to 0 and the boat should stay still. Separately, I'm shortening the bullet stub's timing argument from 0.2 to 0.05. That is probably the firing interval. The round test can then expect about 10–12 bullets in its window, and check that the miss counter `hErrou` doesn't change over it.